This daily-organiser business file no longer compiles against the current model and business layers. The phone-number model type it uses has been renamed. The import/export helpers are now reached through the `SelteRia.Business.ImportExport` type rather than a bare `ImportExport` namespace. The file also imports several namespaces it does not use, and some of them may no longer exist. I want the file building again with exactly the same behaviour. When a teacher's phone, mobile and other numbers are updated or added from an imported item, the outcome must be unchanged.

Today, when the file syncs a teacher's details from an item, it looks up three numbers on `dItem.Teacher.Person.PersonNumbers`: phone, mobile and other. For each type it takes the first number whose `Type` equals the integer value of `TDS_Number.NumberType`. If a match exists, it records the change through `changeSet.LoggedChange` against the matching item field. If not, it builds a new `TDS_Number` with that type and the item's value, which may be null as the comment says. It then passes that to `PersonData.AddPersonNumber` along with the teacher's `PersonID` and the requestor. The logic is fine. The problem is that the model type is now called `NORLAVEX_Number`, so every reference fails to resolve.

The fix is a straight rename of each `TDS_Number` reference: the enum casts in the three lookups and the three object initialisers. I will not touch the comparison style. The lookups still compare with `Equals` against an int cast, and the new objects still set the enum directly, so the first-match rule and the null-value insert stay exactly as they are. Sibling files in the daily organiser need the same rename, including the message recipient lookups that pick the first mobile number. I should keep them consistent so no mixed naming lingers.

For the import/export reference, the old `using ImportExport;` treats it as a namespace. The helpers now sit on a type in `SelteRia.Business`, so I will switch to `using static SelteRia.Business.ImportExport;`. I prefer that to qualifying every call site, because it keeps the body untouched. The catch is that `using static` only brings in static members and nested types. I still need to check that everything this file uses from it is reachable that way, and that nothing clashes with names already in scope.

I also want to drop the imports the file does not use: `SelteRia.Cache.ModelUpdateCallback`, `SelteRia.DBData.Primary.Migrations`, `ContextData`, `Extensions` and `SelteRia.Business.Roles`. Some of these may point at namespaces that have moved, which would break the build on their own. The one to treat with care is `SelteRia.DBData.Primary.Extensions`. If it holds extension methods this file calls, removing it would break resolution. So I will confirm by compiling rather than assume. The same goes for `Migrations`, in case a type from it is referenced without qualification.

The build is the main check. Beyond that, a test should pin down the number sync. It should cover a teacher with an existing number of a type, which is logged and not added. It should cover a teacher missing a type, which gets a new number of that type carrying the item's value, including a null value. It should also cover a teacher with several numbers of one type, where only the first is used. That shows the rename left the behaviour alone.